The face reader panel has a Download button, but nothing happens when it is pressed. Operators have no way to push the enrolled face users an HTA-HFCM reader should hold onto that terminal, and no way to take them off again. What is wanted is a data transfer dialog, opened from that button. In it the operator picks readers and chooses to send or delete. The users assigned to each reader are then written to, or removed from, the reader's terminal through the device SDK. At the end the operator sees a success message.

Today the main form builds ucFaceReader in the "05" case and subscribes only to d_callbacktoparent. Any request from the panel to open another window has no listener. EXEC_OCX_Command knows commands such as C_Connect, C_GetDeviceTime, C_SetDeviceTime, readparam and setparam. It has no case for adding or deleting a user on a terminal, so even a working dialog would have nothing to send through. The panel's Download key probably raises an onAppCall with the name of the form it wants. The main form has to answer that request.

My plan is for the main form to subscribe to onAppCall. When the request is "frmFaceReaderDL", it builds that form and wires its d_callbacktoparent to the same frmMain_d_callbacktoparent the panels use, then shows it with ShowDialog. I considered letting the panel create the dialog itself and talk to the SDK control directly. That would split SDK access across two places. Routing everything through the one callback keeps axC_FaceServerSdk1 owned by the main form, with the existing ready checks and false-on-bad-value behaviour. A modal dialog also fits, because the test drives it and then expects a message box.

The dialog sends each user as CHTAFACE's '@'-joined text. So I add two cases to EXEC_OCX_Command. C_AddUserAndFeature lets CHTAFACE split the text into user type, user id, card number, name, verify mode, reg status, photo length, base64 photo and base64 feature, then calls the SDK method of the same name. C_DelSingleUser parses the user id and user type and calls the SDK delete. Each case returns true only when the SDK returns 0. A payload that is not a string fails the cast and probably ends up in the existing bad-value path that gives false. I'm updating the doc comment on oData to describe the new payloads. Unknown onAppCall names fall through the switch and do nothing.

The test should pin the whole flow. Seed a reader with serial SN400 and two emp_facefeature rows linked through Face_User, open the panel, press Download, check the reader, and send. The terminal should then hold users 7 and 8, with card number, name, photo, feature and user type all intact, and msg_dlOK should be shown. Then remove one employee from Face_User and run delete mode. Reading the terminal back afterwards should show that the delete mode removed the user the reader still holds, and msg_dlOK should appear again.